The main scene's page frame hosts the home, collection and shop views, but it has no gacha or achievement pages. Players need both. While a gacha draw plays, the player must not be able to swipe or tap into other pages, and completing the gacha tutorial should advance the tutorial flow.

Right now the frame controller in NewScenes holds public references to HomeViewController, CollectionViewController and ShopViewController and registers each through addView. It wires callbacks like IsResume and GetLevelData onto some of them. I want gacha and achievements to be first-class pages, so they should go through the same addView path rather than being opened as separate overlays. That way they share the page navigation and the FrameCanvasGroup handling. I'll add serialized fields for both and register them after the shop.

Gacha needs extra wiring. Its tutorial completion should route to the existing onCompleteTutorial. During a draw, page raycasts should be blocked and scrolling disabled, and both should be restored when the draw ends. I'll subscribe lambdas to start and end events on the gacha controller. Those events still need to exist in that class, and the scene needs both fields assigned. A test should check that scrolling and raycasts are off between OnStartGacha and OnEndGacha and come back afterwards, and that adding the views doesn't change the order of the existing pages.